The main results form carries a lot of noise that makes it harder to read and maintain. Handlers hold values in throwaway locals with unclear names such as ww, dd, rgsm, MatTargetIndex and http. Grid cells are cast through object for no reason, a negated bool is cast back to bool, and dialog results are stored in variables nobody reads. I want this code tidied so each handler says plainly what it does, with behaviour exactly as it is now: same column sizing, same check toggling, same row removal and hit testing, same dialogs.

Each of these handlers works today, but through needless indirection. OnResize copies column 2 into c, intSecondReference into ww and the form-width delta into dd, then sets c.Width to ww plus half of dd. The check-all loop and the remove-by-path loop cast row.Cells[0] and row.Cells[2] to object first and then to the concrete cell type. The Space-key handler writes (bool)(!checkbox). dataGridResults_MouseDown aliases FileGrid as rgsm and e.X as MatTargetIndex just to call HitTest. The three menu handlers for the exceptions list, invalid records and About each store the new form in a local and put the ShowDialog result into an r that is never read.

None of this adds meaning. It only makes the reader check whether the temporaries matter. So I'll inline each one into a single expression. For OnResize that means setting FileGrid.Columns[2].Width to intSecondReference plus (this.Width minus intFormWidth) divided by 2. The comment about 817 growing to 1017 and 250 becoming 350 stays, because it still describes that expression. A Cells entry is typed as DataGridViewCell, so a direct downcast to DataGridViewCheckBoxCell or DataGridViewTextBoxCell compiles. It fails the same way the object round-trip did if the cell is some other type. !checkbox is already a bool, so the cast goes. The dialogs become a bare new X().ShowDialog(this), since the result is discarded anyway.

I have to keep the arithmetic exact. It stays integer division on the width difference. Shrinking the form still truncates toward zero, and the half-delta is added to the stored reference, not to the current width. Evaluation order doesn't change anything, because this.Width is read once either way. Inside the loops, cel stays a named local because it names the cell's role. In the remove loop, only the first row whose path matches is still removed. I won't widen the scope beyond the redundancies. The logic in each handler stays as it is.

The same kind of sweep makes sense elsewhere. The junk-entry callback can invoke its UpdateUI delegate inline. ByteToGB and FormatMegabytes can return the formatted string directly. The FileSystemHelper getters can drop their single-use locals. The settings form's foreach loops don't need an IEnumerable cast. The shell launcher can use named enum values instead of the literals 12 and 5. Each of those files needs the same behaviour-neutral care.

A test should pin the resize result: with the reference at 250, widening the form by 200 over intFormWidth gives 350, and an odd or negative delta truncates as before. It should also cover these behaviours:
- check-all sets every row's first cell to the given value
- remove-by-path drops only the first matching row
- Space flips the selected row's checkbox
- a mouse-down on a row selects it through HitTest